Model classes in the vSphere bindings treat two instances as unequal whenever their extra, unmapped JSON members are held in different objects, even if the contents match. Equality and hash codes should depend on the contents of those extra members, so deserialized models compare reliably.

Right now Equals ends with `this.AdditionalProperties == input.AdditionalProperties`, which is a reference comparison. The existing comment admits it: two tokens with equal extra members are unequal unless both have none. GetHashCode likewise folds in `AdditionalProperties.GetHashCode()`, the reference hash of the ExpandoObject. Two objects deserialized from the same JSON therefore never compare equal when extra members are present. I can't just compare the ExpandoObject entries, because nested values would still be compared by reference. The model already keeps the raw extension data in `_jsonExtensionData`, so I'll use `JToken.DeepEquals` on that and `JToken.EqualityComparer.GetHashCode` for the hash. That keeps Equals and GetHashCode consistent, and the stale comments go.

I'll keep the `AdditionalProperties != null` guard in the hash. I still need to check that `_jsonExtensionData` is non-null whenever `AdditionalProperties` is, since the comparer probably doesn't accept null. The same edit applies across the other model classes. A test should deserialize the same JSON with extra members twice and assert that Equals is true and the hash codes match. It should also check that different extra values make the objects unequal.